SnmpValueInfo still names the zero value of the SnmpResult enum by its old member name, SnmpResult_STARTED. The enum now calls that member Started, and the sibling message classes are being moved to their enums' current zero-value names in the same pass. Until SnmpValueInfo follows, it no longer matches its enum and will probably fail to build. The aim is for SnmpValueInfo to refer to the current name while behaving exactly as before. A new or empty message should still start in the started state, and that default should still be left out of the wire form, the size, the hash and merges.

Today SnmpValueInfo refers to global::DraroRa.SnmpResult.SnmpResult_STARTED in five places. It is the initial value of result_. It is the "unset" check in GetHashCode, WriteTo and CalculateSize. It is the guard in MergeFrom that stops another message's default from overwriting this one. The comment on result_ says STARTED is enum value 0, the proto3 default, so a message in that state sends no result field. All of that logic depends on the constant being the enum's zero value.

The enum's zero member is now called Started, so every one of those references has to follow. The narrow fix is to replace each reference with SnmpResult.Started and leave the surrounding logic alone. I am not adding a cast such as (SnmpResult)0 or a comparison against default. The sibling classes SessionInfo, the language config and the price list all compare against a named member, and I want SnmpValueInfo to stay consistent with them. Those siblings move to SiresNone→Ok, LangEn and Default→De, Undefined→Euro and Dontcount→NoPlotter in the same way.

The key edge case is that Started must really be value 0. If it is not, a freshly constructed message would hold a non-zero default. Write would then skip a non-zero value, and a receiver would decode a missing field as something other than Started. I still need to check the enum definition before relying on this. The wire tag 8 and the ComputeEnumSize call do not change. The existing comments mentioning STARTED still read correctly. Any other code in the project that names SnmpResult_STARTED, such as handlers or tests, probably needs the same rename, and I need to search for it.

A test should pin down four things. A new SnmpValueInfo has Result equal to Started, and it serialises to zero bytes for that field. Its CalculateSize matches the length WriteTo actually produces. Merging a message whose Result is Started into one with another result leaves the other result in place. Two messages that differ only in whether Result was explicitly set to Started have equal hashes.